The game-mode predicates in GameModeRules have names that hide what they test. IsNonBubble is really the lovers check, IsNonLovers the team check, IsMode101 the bubble check, and IsDualFlag the question-mode check. Call sites read misleadingly. Rename them to match the modes they detect, with no change in behaviour.

Today the judge setup sets isBubbleJudge from IsMode101(). The glow-ring code chooses the lover ring for StarLovers, or for any mode that passes IsDualFlag(base.Mode). IsDualFlag needs both 0x80000 and 0xA0000's other bit, 0x20000. That is the question-mode test, and the answer-count UI already pairs it with StarQuestionMode. IsNonBubble tests 0x20000, which the camera treats as lovers mode. So the names are wrong in this file and in its callers alike. I am renaming the predicates to IsLovers, IsTeam, IsBubble and IsQuestion. Adding aliases next to the old names would leave the confusing ones in use.

The bit tests stay the same, so this is a pure rename. I have to update every caller of the old names, across files, so the build still passes. Comments that still say "mode 101", "dual flag" or "non-bubble" probably need a look too. A test should pin down that each renamed predicate gives the same result as the old one for plain, 0x10000, 0x20000, 0xA0000 and 101 values.